The SanitaryLoads cross-element list manager gets the "ElementID" key field type in different ways across element managers. Each place uses its own element-type argument, or omits it. All of them should use one consistent lookup covering every modeling element type, so sanitary load and inflow lists key on the same field.

In this manager, NewCrossElementFieldListManager builds a SanitaryLoadsCrossElementFieldListManager when fieldName is "SanitaryLoads". It passes the field type of "ElementID" from FieldManager.ModelingElementField using the single-argument form. The sibling managers each do this their own way. Some pass ModelingElementType.User, NotSet, Water, DoublyLinked or Default. Some pass raw zeros or leave out the trailing index. The key field type may therefore depend on which overload or filter a manager happens to use, and I'd rather not rely on that.

I'm settling on the explicit three-argument call with ModelingElementType.All and index 0, cast to IDomainField, everywhere. Keeping the short overload here and only fixing the others would leave one implicit default in the codebase. Once this file no longer needs Syrofen.Domain.Utilities, I drop that using, but I still need to check it isn't referenced elsewhere in the file. A test should confirm that every manager's SanitaryLoads and InflowList managers get the same ElementID field type.